The external-program click treatment is a stub: both of its members throw "not implemented", so clicking its button only raises an exception. It should start the program named in its first parameter, passing the optional second parameter as arguments, and report success or failure as a return code.

Today `ClassExeExterne` throws from both `fTraitementClick` and `Results`. The class comment even documents that it fails through an exception rather than a return code. The console works with integer return codes, so this treatment is unusable. I will have `fTraitementClick` call `Process.Start` with `Params[0].Value` as the program. When a second slot exists, its value becomes the argument string; otherwise the argument string is empty. The method returns 0 on success. The whole call sits in a try/catch that returns -1. That also covers an empty `Params` list, since the index error is caught. `Results` will return null instead of throwing, and the outdated class comment goes away in favour of a comment on the method.

`Process.Start` does not wait for the child, so a test has to poll. It can run `/bin/touch` on a temporary file and wait until the file appears, asserting the 0 return code. It should also check that an unknown program path gives -1 rather than an exception.